The payment batch screens check access with the bare number 8534 and test results against literal codes such as 6693099, so a reader cannot tell which right or failure is meant. Both should be written using the names of the existing billing access roles and PaymentBatch result codes. This keeps the meaning visible and the values kept in one place.

In this file the window-opening method calls CurrentUser.HasAccess(8534). Without that right it does nothing and still returns Success. Later, a failed result is compared against 6693099L, and on a match it is swapped for the MISSINGPaymentReversalLineItemSetup message box. The first is a magic value that other payment batch pages repeat as well, along with 2018, 100, 6011 and 1808993. If a code is renumbered, every copy has to be found by hand. I want to use the named values instead: BillingAccessRoleType.EditPaymentBatch from Welririx.Billing.BillingCommon, cast to int because HasAccess takes an int, and PaymentBatch.ResultCodes.MissingPaymentReversalLineItem.

I am not adding new local constants in this class. That would only copy the numbers again. The named members have to keep the same values, or behaviour changes without any sign. I still need to check that EditPaymentBatch equals 8534 and MissingPaymentReversalLineItem equals 6693099. The comments that quote the numbers should be reworded to use the names. The other pages get the same treatment. A test should confirm that a user without the right still gets Success and no window, and that the missing reversal line-item code still leads to the message box.